QZSS L6 observations decoded with track type 31 under block type 5 currently end up with attribute none, so they cannot be written out as the proper RINEX C6S/L6S types. They should get attribute S, and the mapping should be testable directly.

Today obsTypeFactory maps block type 5 to band E6 and then picks an attribute from trackType. Case 36 (Galileo) gives X, but track type 31 is not listed, so it falls through with attribute none. Per the summary comment, unlisted block and track combinations get none. For QZSS L6 that loses the signal identity: the observation should be C6S/L6S. I am adding a case 31 that sets attribute S. The band stays E6, which for this block already stands in for L6.

The comment on the new case notes that these are counted with phase even without the half-cycle flag. The phase-validity handling probably lives elsewhere and needs a look to confirm that 31 is treated that way. Because obsTypeFactory is private, a unit test cannot reach it. I am making it internal so a test can check that (block 5, track 31) gives band E6 with attribute S, that track 36 still gives X, and that an unlisted track still gives none. This probably needs InternalsVisibleTo for the test assembly.